ContractorService cannot be used with an injected vendor repository. The repository constructor leaves the vendor list and the connection strings null, so GetByClient and GetTupleByClient fail with a null reference instead of returning vendors. Only the connection-string constructor works, which forces every caller and every test to go through a real database connection string. I want a ContractorService built from an injected vendor repository, plus whatever supplies the client's linked vendor IDs, to answer both lookups correctly. That makes the service usable through dependency injection and testable against an in-memory unit of work.

Today the constructor that takes IRepository<Vendor> only stores _vendorRepo. Its own summary says _vendorListUS and the connection strings stay null and that the lookups dereference a null reference. Both lookup methods open `new CoreUnitOfWork(_zenreRoCoreConnectionString)` unconditionally and then overwrite _vendorReader with a reader over a new repository on that unit of work. Anything injected is ignored or never set, so the repository constructor is effectively unusable.

I'll make that constructor also take the source of linked vendor IDs as IVendorListUS and build _vendorReader from the injected repository. In each lookup, the unit of work is created only when the core connection string is non-null, and _vendorReader is replaced only in that case. A `using` on a null reference is legal in C#, so the shape of the block stays the same. The alternative would be to fake a connection string or make the repository constructor open its own unit of work, but that defeats injection. Keeping the rebuild-per-call path keeps the connection-string constructor working as before, since its reader must be bound to a unit of work that is disposed at the end of each call.

The constructor's signature changes, so every caller of the one-argument form, probably DI registrations, needs a look. JobTypeService and GSTService have the same pattern and get the same treatment, and their doc comments need correcting too. The empty-ID guard (`ccmData.Count > 0`) and the Active status filter stay as they are. A test should build ContractorService from a Repository<Vendor> over a CoreUnitOfWork plus a VendorListUS, then check two things. GetByClient for client 10 should return only the active vendor, and GetTupleByClient(10) should yield (1, "Active"), matching the connection-string path.